If the join program starts after the entered meeting minute, or the "Başladı" label shows up only after that minute, the program never joins. It keeps refreshing forever. It should join at the next poll once the entered time has been reached and the meeting has started.

Right now the join loop compares DateTime.Now.ToString("HH:mm") to waitTime with exact equality and also requires the h2 status word to be "Başladı". So "09:30" matches only during the 09:30 minute. A user who launches late, or a teacher whose label flips after that minute, leaves the loop refreshing without ever clicking. I'm changing equality to "has reached": string.CompareOrdinal(now, waitTime) >= 0. Both sides are two-digit "HH:mm", so ordinal text order matches time order, and I don't need to parse waitTime into a TimeSpan. I should probably still check that the input validation guarantees zero padding, since "9:30" would compare wrongly. Past midnight the comparison wraps, which I'm leaving alone. The comment above the condition needs rewriting to match.

The JoinTests case should pin down the late start. It should feed a time one minute before MinuteWithTimeLeft() both at the first prompt and after the string of input mistakes. Then it asserts that the saved login is kept and the other meeting still opens. I'm renaming the test to say the meeting started a minute ago.